The game's update and screen code is hard to follow because many names say nothing or mislead. Examples are single letters and abbreviations like fc, fireq, d, corr, t1 to t6 and hitemy, and placeholders like finito and neworld. A flag called draw is actually true on the frames that skip drawing. A local score hides the field of the same name. SetStarPos positions the player at the start, not stars. I want these renamed to say what they hold or do, and redundant casts dropped, so the code is safer to change. Gameplay, timing and layout must stay exactly as they are.

Today the Playing branch of Update keeps a counter called fc. Each tick it goes up by one. A shot resets it, and once it passes 500 it resets again and switches off fire slots 1 to fireq. UpdateInput uses the same counter to require more than four ticks between shots. It then finds the first fire slot whose wobject_on is 0 and calls that index d. It compares d against corr, which is 6 plus _firef capped at fireq, and launches the fireball with an offset called half. Finally it checks fc == 0 to decide whether to play the fire sound. None of these names tells a reader what the value means. The comments around them already do the explaining, which shows that the code alone is not doing it.

The worst name is draw. It flips every frame, and play logic and drawing run only when it is false. That is the reverse of what the word suggests. I will call it skipFrame. The condition "!skipFrame || IsRunningSlowly" then reads correctly. The other names follow the same idea. fc becomes ticksSinceShot, which the doc comment already describes, including the 500-tick reset. fireq becomes maxFireballs. d, corr and half become freeSlot, usableSlots and fireOffset. In the star-saving code a local int score hides the class field score. That invites a future edit to update the wrong one, so I will rename the local to bestStars, which is what it holds. In SetSign, SetStarPos and SetStarPos2, finito becomes tileType and neworld becomes sign. SetStarPos and SetStarPos2 find the exit matching the previous level and place the player there, so they become SetStartPos and SetStartPos2. texDir holds the far lightmap, so it becomes farLightmap.

I considered a bigger cleanup. I could merge the near-duplicate tile scans or make the fire-slot logic use explicit bounds. I am leaving those out. This pass should change no behaviour, and a pure rename can be checked by reading. The only non-rename edits are ones I can show are identical. lev is an int, so the cast in (int)(lev / 10) does nothing. The move vector can be declared where it is assigned. In the settings screen, (float)fs * 1.5 was already done in double because 1.5 is a double literal, so dropping the float cast gives the same result. In ScreenGUI the (Texture) casts on Inventory and ScreenKey are dropped, which relies on those fields already exposing width and height. The same approach applies to the t1 to t6 border values, the settings layout names, and interX/interY in the other screens.

Renaming private members is safe only if every reference moves with them. The callers of SetStarPos and probably SetStarPos2 need updating; one call in the level-select setup uses SetStarPos. dsfSelectedItemY is public in two menu classes, so I need to search the project for other users before renaming it to SelectedItemY. If those classes are serialized anywhere, stored values under the old name probably need a look too.

The edge cases are about keeping the same values, not about new behaviour. ticksSinceShot must still count from zero after a launch, so the sound check stays correct. The 500-tick loop must still run from 1 through maxFireballs and leave slot 0 alone. usableSlots must still be capped at maxFireballs, so with _firef 1 a shot needs a free slot among 0 to 6. bestStars must still default to 0 when the stored character is a space.

A test should pin down behaviour that does not depend on names. Five ticks must pass between shots. The usable-slot limit is 6 plus _firef, capped at 10. Slots 1 to 10 clear after 500 ticks while slot 0 is kept. A level's saved star digit is replaced only when the new count is higher. The door check for a level of 10 or above still adds the first slot of its block to its own slot, as in the lev 23 example. It is also worth checking that the game still ticks on alternate frames unless it is running slowly.